The shortage check in stock posting only looks at the raw detail quantity. It misses the case where a reversed (invalid) transaction with a positive quantity pushes stock below zero. It can also falsely flag a reversed negative quantity. The check should consider the movement's real direction, so that shortage reporting matches what actually happened to stock.

Right now the unit stock is updated by adding MtQuantitySmall divided by MtMultiplier and rounded to 3 places. That amount is multiplied by +1 when stoTransaction.Valid is true and by -1 otherwise. The shortage flag, stockCheck, tests detail.MtQuantitySmall < 0 on the unsigned quantity. So when a transaction is reversed, a positive quantity subtracts stock but is never treated as a shortage. A negative quantity, reversed, adds stock but can still be flagged if stock was already below zero. That breaks the rule in the comment: stock that was already negative must not be flagged by a positive movement.

The fix is to apply the same sign factor to the quantity inside the check. The condition then looks at the effective movement, and the stock update stays as it is. A test should cover four cases: valid with a negative quantity, reversed with a positive quantity, reversed with a negative quantity on stock that was already negative, and a zero quantity, which should never flag. The Discarded branch probably needs the same review.